The box-collider corner code in the tile map mesh builder is hard to follow. A variable called `pMin` holds the half-size, `pMax` holds the minimum corner, and `pMin2` holds the maximum corner, so the eight corner vertices look inverted. I'd like the names to match what the values are, with the vertices written plainly from min to max. The collider geometry must stay exactly the same. This matters because anyone touching the triangle indices has to trust the vertex order.

Right now `pCenter` is the first collider vertex plus `basePos`, and the second collider vertex, the half-size, is stored in a variable named `pMin`. Then `pMax` is set to `pCenter - pMin`, which is really the minimum corner, and `pMin2` is set to `pCenter + pMin`, which is really the maximum corner. If I follow the eight `_vertices.Add` calls through those names, the order comes out as min-min-min, min-min-max, max-min-min, max-min-max, min-max-min, min-max-max, max-max-min, max-max-max in x, y, z. That is a sensible order, but it reads as the reverse, so the code is correct but misleading.

I'll rename the half-size to `pHalfSize` and make `pMin` and `pMax` the true corners. Then I'll list the eight vertices in the same order using those names. I could just add a comment explaining the swapped names, but renaming removes the trap entirely. Reordering the vertices into some other "natural" order would be worse, because the triangle index lists further down depend on this exact order. The eight triangles cover only the Y and X faces, so any reshuffle would silently break the winding or the face coverage.

No other code needs to change, since the vertex count and order stay the same. The existing comment's example still holds: a center of (0.5,0.5,0) and a half-size of (0.5,0.5,0.5) give corners (0,0,-0.5) and (1,1,0.5). A test should build a collider from that example and check that the eight emitted vertices, in index order, match the sequence above, so any future reorder is caught.